When a device's base reading is zero, the reference capacitor test does not report a usable capacitance. A garbage value could slip through the limit check. A zero base reading, or any reading that gives no finite capacitance, should fail the test clearly and show an obviously out-of-range value in the report.

The capacitance calculation squares val2 / (double)val1, builds denom2 from the frequency and resistor parameters, and casts Math.Sqrt((num - 1) / denom2) * 1e12 straight to ushort. With a zero val1 the division is done in double, so it gives infinity rather than throwing. The DivideByZeroException catch therefore never fires. A denom2 that is zero or negative gives infinity or NaN in the same way. Casting such a value to ushort yields an unspecified number, probably something small like 0, and that can land inside or near the limits instead of failing.

I could add a check for val1 == 0 before the calculation, but that misses the denom2 cases. I prefer to keep the result as a double and map anything that is not at most ushort.MaxValue to ushort.MaxValue. NaN fails the comparison too, so every non-finite or oversized result becomes 65535 and fails the limits. In a test I take the fixture device.csv, change the row "ShortMv,0,100,120,150" to "ShortMv,0,100,0,150", and run the tool. I then check that the exit code is ErrorCapacitanceTestFailed and that report.csv contains "Capacitance (pF), 65535, 152".